The people test fixtures only seed three users, so the user listing ordered by last name is checked against a small set. More users are needed in the fixture data, with surnames Dorn, Eck and Fink, so ordering and listing behaviour is exercised against a larger, more realistic population, and the assertion should reflect the full sorted set.

Right now the test in PeopleTests asks GetUsersAsync for users ordered by OneHubUserOrderBy.LastName ascending and expects exactly Adler, Berger and Cramer. Once the fixture seeds three more people, that assertion will fail, because the listing should then return all six in alphabetical order. The seeding lives elsewhere, probably in the DomainServicesFixture or its data files, and that is where Dorn, Eck and Fink get added. I keep this test in step by listing the full expected sequence rather than, say, checking only the first three, because the point is to pin both the count and the order.

The new surnames continue the alphabet after Cramer, so the ascending order is unambiguous. I still need to check the other assertions in this test. The email and phone searches expect a single hit, and the new users must not match "carol@" or "+49301234202", or those single-element expectations break too. The same goes for any test that counts users or depends on which users have avatars.